Install-search rules that use the "any meets" and "not" node types do not evaluate as authors expect. A "not" rule cannot be used to exclude software. Download locations in software definitions cannot use environment variables on the target host, and a download step with no replacement-variable list should not fail. Script results in the progress log also run together with no line breaks, which makes them hard to read. I want these rules evaluated, these locations resolved on the host, and one log entry per line, so that patch definitions select the right machines and logs can be read.

Today `CheckForSearchMatch` switches on `searchNode.NodeType`. It handles the and-node by recursing into each child and returning False on the first child that fails. A second branch loops over the children and returns False only after all of them are tried, so it is probably the or-style case. Comparison nodes go to `EvvaLinComparer.DoComparison`. Nothing handles `AnyMeetsNode` or `NotNode`, so such nodes fall out of the explicit cases. Whatever the function does after that, it is not the logic the definition author wrote, and a rule meant to exclude something cannot work.

The smallest fix reuses the existing branches instead of adding a new evaluator. I put `AnyMeetsNode` on the same case line as `AndNode`, so every child has to match. That gives the shared loop and its early exit for free. For `NotNode` I negate the result of all children matching: `Not ChildrenNodes.All(...)` over recursive calls. With one child this is a plain negation, which is the common use. With several children it reads as "not all of these", so it is true as soon as any child fails. That is not "none of these", and I should keep that in mind when I check existing definitions that use multiple children under a not-node. An empty child list is a real edge case. `All` returns True for an empty sequence, so an empty not-node evaluates to False. The and-path result for an empty list depends on what follows its loop, which I still need to look at. `All` stops at the first child that fails, like the explicit loop does. The recursion stays inside the existing `Try`, so exceptions from a child behave as they do now.

The progress log problem is simple. The results of batch, custom-script, PowerShell, PowerShell-bypass and VBScript runs are written with `Append`, so consecutive entries and any following lines merge into one. Other log writes in this module already use `AppendLine`, and switching these five calls to it makes them consistent.

In the download routine, `cleanUrl` comes only from `CheckForReplacementVariables(nextDownload.FileLocation, varList)`. Environment tokens in the location are never resolved, and they need to resolve on the target machine, not the console. So I wrap the result in `patchingHost.ExpandEnvironment`. Replacement variables go first, so a replacement value may itself contain environment tokens. The duplicate check on `downloadedFileHash` keys on `cleanUrl`, so it now dedupes on the fully expanded value, which is what I want. I also default `varList` to an empty `Dictionary(Of String, String)` when it is Nothing. `CheckForReplacementVariables` probably iterates it, and callers without variables should not hit a null reference. I should confirm how `ExpandEnvironment` behaves for strings with no tokens and for unknown variables.

Alongside this, the policy class gains an in-daytime-patching setting that is serialized, parsed and compared. Its CVSS value now uses the invariant culture in both directions. Neither touches this module directly, but any code here that reads policy values should be checked against them.

Tests should pin down these cases:
- A not-node with one matching child returns False, and with one failing child returns True.
- A not-node with two children where one fails returns True.
- An any-meets node behaves exactly like an and-node, including the empty-children result.
- Each script result type ends with a newline in the log.
- A download with `varList` set to Nothing proceeds.
- A location that contains both a replacement variable and an environment token resolves both, in that order.
- Two locations that expand to the same URL are downloaded only once.